When dragging, pasting or creating an action, the artboard under the pointer should be found and highlighted as the drop target. Today the Artboard prefab built by the scene builder can't be picked up as a target, so drops don't follow the pointer onto it.

The scene builder makes the Artboard prefab with an Image and an Artboard component. It also adds a "TargetSelection" child that is stretched and left inactive, which is probably the frame meant to show when the artboard is a target. The selection logic finds the artboard under the mouse through its ArtboardTarget component. It now also shows the target frame by setting IsCurrentTarget on the artboard's Container() when the target changes. Without an ArtboardTarget on the prefab, the pointer lookup finds nothing, so the target falls back to the default artboard and the frame never turns on.

The fix is to add ArtboardTarget to the prefab's component list, which also needs the Assets.Brabedex.Scripts.UI.Selection using. I still need to check that ArtboardTarget finds its Artboard on the same GameObject, and that its Container() is set up on this prefab. The prefabs must then be rebuilt. A test should pin down that an instantiated Artboard prefab has an ArtboardTarget. It should also check that hovering it during a drag makes it the TargetArtboard and turns its TargetSelection frame on, and that the frame turns off when the target moves elsewhere.